The menu widget and the screen code that hosts it size their views with bare numbers, -1 and -2, passed as layout parameter widths and heights. Anyone reading this code has to know from memory that -1 means fill the parent and -2 means wrap the content, and it is easy to swap them by mistake. I want every such sizing value in the menu widget, and in the related screen and container setup, written with the named Android layout constants, so the intent is obvious at a glance. Nothing about how the menu looks or behaves should change.

Right now the menu item code sets widths and heights through raw integers. The count bubble container gets new LayoutParams(-2,-2) when it has none, or only its Width set to -2 when it has them. When the bubble's Position style is AFTER, the item's Text width is set to -2 before the bubble's LeftMargin is computed from the text's margin and measured width. The CountElement gets -2 for both dimensions, and the full-size touch button gets -1,-1 so it covers the entry and takes every touch.

Nothing is broken here. The problem is readability and how easy the code is to get wrong. In Android, -1 is MATCH_PARENT and -2 is WRAP_CONTENT, and the code depends on those meanings. The AFTER branch, for example, only works if the text really wraps its content, because the margin math assumes the text is no wider than its measured size. A reader who doesn't know that -2 means wrap can't see why.

I'll use the constants exactly where the numbers are now, without reshaping any logic. In this file the widget's LayoutParams type is already used unqualified, so LayoutParams.WrapContent and LayoutParams.MatchParent read naturally next to it. In the other files I'll qualify the constants to match what each site builds: RelativeLayout.LayoutParams for the screen fragment layout, and ViewGroup.LayoutParams for the NavigationMenu sizing and the LinearLayout MenuItemsContainer. Those values are static constants on the base ViewGroup.LayoutParams, so any of these spellings gives the same number. I also won't pull the repeated casts out into local variables, since that would widen a change that is meant to be purely cosmetic.

I need to map each value carefully. Every -2 becomes WrapContent and every -1 becomes MatchParent, with no swaps. The one-dimension assignments keep touching only that dimension: the container keeps its Height when only its Width is reset. I'll also leave both null checks and the ordering with AddView exactly as they are.

Since behaviour shouldn't change, a test should confirm that the resulting sizes are identical. A menu item with a count should end up with its container and CountElement at wrap_content, and its button at match_parent in both dimensions. With Position AFTER, the text should wrap and the bubble's left margin should still equal its own margin plus the text's margin plus the text width. On the screen side, the navigation menu should stay full-width and wrap its height. A quick visual check of a menu with count bubbles would confirm nothing has moved.